Looking up a resource name that has no entry in the resource file crashes the string helper with a null reference exception instead of returning nothing. Callers should get null for a missing resource, so they can fall back gracefully rather than fail.

In the first lookup routine, `m_ResManager.GetString(Name, null)` returns null when the named resource does not exist. The result then goes straight into `Replace('^','\n')`, which throws a NullReferenceException. The surrounding try only catches InvalidOperationException (and perhaps other specific types), so that exception probably escapes to the caller. The second routine, which looks up by ID, calls `GetString(ID)` and then also does `Replace` on the result without checking it, so it fails the same way.

I'll guard both spots. In the first, the replacement runs only when the result is non-null, so null flows through unchanged. In the second, I return null right away when `GetString` gives null. I prefer this to turning null into String.Empty because callers can still tell a missing resource apart from an empty one. Callers that assume a non-null string still need a look. A test should check that an unknown name or ID yields null without throwing, and that an existing string still has its caret turned into a newline.